Call sites that build a rounded-rectangle clip or outline use `ShapePath.JAf7`, a name that says nothing about what it does. Readers have to look up the method to see that it builds a rounded-corner rectangle. We want these drawing call sites to read clearly at a glance, with drawing behaviour unchanged.

In this drawing routine the code builds a rectangle `h` from the origin with size `d`. It turns that rectangle into a rounded clip path with the current `CornerRadius`, BorderBox, and all corners, and draws the item's image inside it. The comment already explains that `CornerRadius` must be set before the clip is built. The method it calls, `AAfl.ShapePath.JAf7`, has an unclear name, so the intent lives only in that comment. The same call appears in callout, grid-cell and highlight drawing code. Sibling members such as `rAvT` and `PAv9`, along with popup accessors like `vUJ5`, have the same problem.

I am giving `JAf7` a descriptive name, `CreateRoundedCornersRectangle`, rather than adding a wrapper, so there is one clear entry point. Here this is a pure rename: the arguments stay exactly the same, so clip geometry and drawing order do not change. Every caller has to be updated together, or the build breaks. Other renamed members also need their call sites updated. The build passing is the main check. A rendering test of the rounded image clip, if one exists, should give identical output.